In the Nebula setup, the loot spawned around the nebula is handled through throwaway names like g and body. In the movement loop, a one-use flag named end holds the distance check. Readers have to decode what each name means. This is a readability cleanup, in step with similar naming tidying elsewhere in the game code. The nebula should spawn and animate exactly as it does now, with no change in behaviour.

The spawn loop places each loot object at a random offset around the nebula. It adds the object's Collectable to attachedLoot, sets its Rigidbody2D to kinematic, start-asleep and no interpolation, then parents it to nebulaVisual. The variable names g and body tell you nothing, and body could easily be mistaken for the nebula's own physics body. I'll rename them to loot and lootBody so the code says what they are. Further down, the loop computes dir and its magnitude, then stores dist < 0.01f in a bool named end that is used only once. I'll inline that condition into the if that breaks out of the loop.

These are pure renames and one inlined local, so the threshold, the order of the calls and the parenting all stay the same. Other call sites need no changes because the renamed names are all local. Existing behaviour tests are enough here. A useful one checks that spawned loot ends up kinematic, registered in attachedLoot and parented to nebulaVisual, and that the movement loop still stops once the distance drops under 0.01.